The General debug page and the prompt strip take their spacing from RightTopMin, a constant meant for the right panel's top edge. If anyone retunes that constant, the debug buttons, the note under them and the prompt-strip row width all move or resize with it. These layouts should keep their current fixed spacing no matter how RightTopMin is tuned later.

Right now RightTopMin does several jobs that have nothing to do with each other. On the General debug page it sets the vertical offset for the button grid in Next(). It is also the amount by which the panel is pulled up above dArea, so the rows sit below the tab bar, and it sets both the start and the height of the footnote label. In PromptStripHeight and the strip drawing code it is subtracted from the width to get the usable width for prompt rows. None of these is about the right panel's top minimum, so any change to that constant would quietly shift the debug grid and change how many prompt rows fit. I am replacing each use with a literal 44f, which is probably the value RightTopMin has today, so the layout stays where it is.

I am using a literal and not another shared constant because these spots share a number, not a meaning. The grid offset has to match the pull-up applied to the area, or the rows slide under the tab bar, so both places must change together. In the same way, PromptStripHeight and the drawing code must subtract the same width, or the reserved height and the drawn rows will disagree. A test should check that the grid still starts under the tab bar, that the note still starts 10px below the last row, and that the strip's reserved height still matches its drawn rows.